Every place that indexes UI.screens or passes a screen id to ChangeScreen, AddToCanvas, CheckForAndCreateScreenIfNeeded or PopulateIndividualFacility has to write (int)Constants.X first. The casts are noisy, easy to forget, and make screen lookups harder to read. Screen ids in Constants should be usable directly as integers, so call sites can drop the cast and the behaviour stays exactly as it is.

Today the screen identifiers in Constants need an explicit (int) cast wherever they are used as indices or screen numbers. Probably they are enum members or some non-int type. MatchPreviewScreen casts Constants.MATCH_PREVIEW_SCREEEN four times: in the mobile branch that finds TopPanel/PlayMatch, in the desktop branch, in DrawCompImage and in the tactics/formation drawing. ManagerScreen, OverviewScreen, TacticsScreen, Settings, FinanceScreen, Scouting and both prefab controllers repeat the same pattern. I plan to change the screen ids in Constants to plain int constants. That lets every call site pass Constants.MATCH_PREVIEW_SCREEEN and similar ids straight in. The other route would be to keep the type and add int overloads to UI's methods and the screens indexer, but that spreads conversion code and does nothing for the array index. The misspelled SCREEEN name stays as it is, so this change touches only the type.

The int values have to stay identical to what the casts produced. Each one indexes UI.screens and keys the canvas registration, so renumbering would show the wrong screen. Anything that still depends on the old type needs a look: switch statements, Enum.GetName calls or a variable typed as the enum would break once the type changes, and the unshown files probably hold more casts to remove. Casts on other enums such as Facilities.Ids stay. A test should check that each Constants screen id resolves to the same UI.screens entry as before, for example that MATCH_PREVIEW_SCREEEN still opens the match preview screen on both desktop and mobile.